The Node3D test only checks each node's Z elevation: 90 for IJK up to 12, 65 otherwise. A node placed at the wrong horizontal position would still pass. The test should also confirm that each node sits at the mapped centre of its grid cell in X and Y.

Right now the test collects the Node3D rows and checks two things. The sorted IJK values must equal the active set. Each node's Z must be 90 when IJK is 12 or less and 65 otherwise. X and Y are never checked, so a node written at the wrong cell, or with a transform error, goes unnoticed.

I'm replacing the Assert.All with a loop so each node can do more work. From IJK I recover the in-layer index with (IJK − 1) % 12 + 1, which probably means 12 cells per layer laid out as rows of 4. From that I get the row (ij − 1) / 4 + 1 and the column (ij − 1) % 4 + 1. I call GridModel.CentreUV with these and pass the result through GridModel.Map to get the expected point. X and Y are compared with a 1e-6 tolerance, since the mapping is floating-point. The failure message includes the IJK so a bad node is easy to find. The Z check stays the same.